The comment above the float default attribute in this device model setup explains how C# reads a float literal written with integer digits. That tells readers nothing about this parameter. It should say what the default of 100 means for this attribute.

The attribute array for this parameter marks it readable and writable, attaches a NoConstraintsAttribute, and sets a ConstantFloatDefaultAttribute with 100F. The comment above that last entry is a general C# note. It says the float literal with integer digits is taken as its numeric value and that no bit reinterpretation happens. That is true, but it is noise: it describes the language, not the device. Someone maintaining this model wants to know why 100 is the default. I am replacing the note with a short statement that the default is 100, the upper end of the scale. The value, the attribute order and the other entries stay as they are, so behaviour does not change.

One thing needs care. The array also carries NoConstraintsAttribute, so "upper end of the scale" describes how the value is meant to be read, not a bound the code enforces. I should check that the description fits the parameter's documented range before settling the wording. No test is needed beyond the existing ones still passing.